The app keeps the saved login password in the same plain settings store as ordinary values like the last event ID. It should live in the platform's own credential storage instead, while still reading as an empty string until a login has been saved.

Right now `Password` reads and writes through `AppSettings`, and `GetValueOrDefault` returns "" when nothing is stored. I want Xamarin.Essentials' `SecureStorage` instead. Its read and write API is async only, but `Password` is a static property, and properties cannot be async. Turning it into async methods would mean changing every caller. To keep the property shape, I block on `GetAsync` and `SetAsync` with `GetAwaiter().GetResult()`. I still need to check that this cannot deadlock when it is called from the UI thread. `GetAsync` returns null for a missing key, so I coalesce to "" to keep the current default.

Some things still need a look. Does the project already reference Xamarin.Essentials, and is Android's platform init in place? A password saved earlier in `AppSettings` is not carried over, so existing users probably have to log in again. Setting null probably throws. A test should check that an unset read gives "" and that a set value reads back the same.